The ScheduleLog entity base class does not build. It refers to ScheduleLogFieldIndex and EntityType as if both lived in the LORBEFEN.EntityClasses namespace, but the project declares those enums in the root LORBEFEN namespace. Other entity base classes that sit next to it already use the root namespace. The entity's null check on original field values, and both of its fields-object initialisation paths (empty and fetch-by-key), should resolve against the real enum types. That lets the data layer compile and lets ScheduleLog entities be created and fetched again.

Right now the ScheduleLog entity base class fully qualifies two enums with the wrong namespace. TestOriginalFieldValueForNull takes a LORBEFEN.EntityClasses.ScheduleLogFieldIndex. Both the empty-init path and the fetch path call EntityFieldsFactory.CreateEntityFieldsObject with LORBEFEN.EntityClasses.EntityType.ScheduleLogEntity. The neighbouring entity base classes are all declared in LORBEFEN.EntityClasses and import `using LORBEFEN;`, which suggests the field-index and EntityType enums live in the root LORBEFEN namespace. Because these references are fully qualified, the compiler looks for nested EntityClasses types and fails.

The smallest fix is to qualify them as LORBEFEN.ScheduleLogFieldIndex and LORBEFEN.EntityType.ScheduleLogEntity. That matches where the enums actually live. I could instead drop the qualification and rely on the `using LORBEFEN;` import, if this file has one. Explicit root qualification is more robust, though: it avoids any ambiguity if a type with the same name ever appears in EntityClasses, and it keeps the fully-qualified style this file already uses.

Changing the parameter type on TestOriginalFieldValueForNull changes its public signature on paper. Callers already pass the root-namespace enum, or they could not have compiled, so nothing real depends on the bad name. I still need to search the rest of this file and the ScheduleLog factory, DAO and relation classes for other LORBEFEN.EntityClasses.EntityType or ...FieldIndex references. A test should build the project, construct an empty ScheduleLogEntity and fetch one by rowID. It should check that Fields is populated with every field unset and that TestOriginalFieldValueForNull reports true for an unassigned field.